Several readers in the planning code refer to a bar's time, a closed record's close time, and the capture times of the tape and book feeds by names these types do not expose, so they cannot compile or read the values. They need to read these values without the stored data or its meaning changing.

Today the bar type in App.Planning keeps its timestamp only in Time. The record that carries Swap, Comment and the LevelLifeState handle keeps its close only in CloseTime. The bar-history container keeps just OldestTime and NewestTime next to its Bars list. The tape feeder stamps OldestTime and the book feeder stamps NewestTime on each capture, so those two fields double as feed capture times. Other code probably reads them under different names, matching the alias style LevelLifeState now uses. The short names A and a are unclear but are what the readers expect.

I'm adding read-only expression-bodied properties: A for Time, a for CloseTime, and mTapeUtc and mBookUtc for OldestTime and NewestTime. I'm not renaming the fields, because existing readers of Time, CloseTime and the bounds would break. Aliases add no storage and cannot drift from the fields. After the reset both bounds are DateTime.MinValue, meaning no data, and the aliases should report that too. A test should check that each alias equals its field after an assignment and after the reset.